While Not So Blissful Death is active and the server sets blissful_death_can_kill = false, a hit that would otherwise kill the drinker should leave them at exactly one health. Today the floor overshoots: plain (generic) damage is cut by more than intended, so the drinker keeps noticeably more health than one. The floor should land on one.

The floor in the BlissfulDeath code works out a scale, clamped to between 0 and 1, as (health - 1 - rest) / dot. That is the fraction of the hit's part that may still land so that health stops at one. It then calls hit.ApplyModifier(scale) and after that also multiplies hit.m_damage.m_damage by scale. ApplyModifier probably already scales every damage type, generic m_damage included, so the generic part is scaled twice, by scale squared. For a 50 generic hit at 30 health with nothing else in the hit, scale should be 29/50. Applied twice, far less than 29 lands, and the drinker ends well above one. I need to confirm in ApplyModifier that it covers m_damage.

The fix is to drop the extra multiply and let ApplyModifier do the one scaling. Re-deriving the scale to make up for the second multiply would be fragile. The other damage types are probably scaled only once already, so they should not change. In the existing BlissfulDeath test I switch the server balance to blissful_death_can_kill = false while the effect is on, set health to 30, and apply a 50-point generic hit. I assert health is 1 within three decimals, then reset balance in a finally block so the later kill-without-skill-loss steps still run under the local settings.